When a node graph contains a cycle, initializing it for traversal or checking it for circular references recurses forever and overflows the stack. Both operations should finish on any graph, including cyclic or shared subgraphs, and the cycle check should still report a cycle back to the start node.

Right now `InitGraph` walks `GraphChildren` recursively, resetting `Visited` and `NodeColor` on each child, with nothing tracking where it has already been. So any cycle makes it loop until the stack overflows. `CircularReferenceHelper` has the same problem: it returns true only when it meets `start` again, so a cycle that does not pass through `start` sends it into endless recursion. Shared subgraphs are also walked once per path, which can blow up exponentially.

I'll pass a `HashSet<INode>` of seen nodes through each traversal and only recurse into a child the first time `seen.Add` succeeds. I won't reuse the `Visited` flag, because `InitGraph` is the thing that resets it and callers may depend on its value. In `InitGraph` every child still gets reset before the seen check, so each reachable node is reset. In the cycle check, the comparison against `start` runs before the seen check, so a cycle through `start` is still detected. The public signatures stay the same. Tests should cover a self-loop, a cycle that does not include the start node, a diamond-shaped graph, and a true cycle back to start.